In the lobby, the option button pushes the option popup through the UI stack instead of opening the option window that OptionManager tracks. Code that reloads or refreshes options, such as the language-change path, checks that window, so it finds nothing. Entering the lobby also never loads the player's tutorial progress and never shows the main-menu notice. The notice should open once per login, and only when notices are openable.

Today EH_MOVE_OPTION calls UIManager.Instance.Push with UI_OptionPopup, so OptionManager.mOptionMain stays null. The language-change handler in CNetwork rebuilds the option window only when mOptionMain is non-null and IsShow(), so the pushed popup never gets its texts reloaded. I'll make the option event create a UI_OptionBG on GuiManager's canvas and store it in mOptionMain. I'll only create it when mOptionMain is null, so repeated taps don't stack windows. This relies on the option window clearing mOptionMain when it closes, otherwise it could never reopen, and that still needs a look. Routing through UIManager would be simpler, but then two separate ways of tracking the option window would exist.

In OnEnterLobby, after OptionManager.Apply, I'll call TutorialManager.Load. CEngine now parses the tutorial data as an extra data script, so Load runs against parsed tables. The notice must not reopen every time the lobby is re-entered, so I'll gate it on NoticeManager.m_bOnceCheck and NoticeOpenable, and set the flag before opening the MAINMENU category. The network requests stay as they are. A lobby test should pin down that the option event sets mOptionMain only once, and that a second lobby entry doesn't reopen the notice.